Under Mono, a quick right-click on the object/page tree can open the context menu before the tree has recorded which node was clicked and before the menu items have been enabled or disabled. The menu then acts on a stale or empty node. A command such as "neu... > Seite" should always apply to the node that was just right-clicked.

In the tree's MouseDown handler I store the mouse position and then call Application.DoEvents() right away. Only after that do I set aktNode and enable or disable mnuDeleteObjekt and mnuRenameObjekt. The comment says the menu, MouseUp and drag handlers all read aktNode rather than SelectedNode. On Mono, a fast right-click pumps the pending messages inside that DoEvents call, and the context menu appears during it. The menu therefore sees the previous aktNode and the previous enabled states. The fix is to keep the pump but move it to the very end of the handler, after the node and the menu are set. Removing the pump entirely could change other behaviour that probably depends on it, so I would rather keep it than drop it.

A test should reproduce this order of events. It queues a BeginInvoke that clicks the "Seite" entry under the first menu item. Then it calls OnMouseDown with a right button at the root node's bounds. The test asserts that the new page opens beside "Start".